Rate codes tell only their rate. Callers cannot learn from a rate code which unit it is used and charged in, or which unit a vehicle or equipment type's work is counted in. Code that converts quantities or shows units needs both, so rate codes should offer them as read-only codes of the usage-unit table.

Today IRateCode exposes only Rate, on top of the code and description that every component code has. The row behind it probably carries UsageUnit and UnitOfWork columns already, but nothing surfaces them. Callers that need the unit would have to reach into the DataStore themselves. I will add UsageUnit and UnitOfWork to the interface as IComponentCode, not as raw strings, so callers get the same code abstraction they use elsewhere. A small helper, UnitCode(column), builds a ComponentCode over the "UsageUnit" table for both. Its getter reads DataStore.Get(Row, column), so the value stays in step with the row.

The setter is a no-op on purpose. These units are read-only through this view, and a quiet no-op keeps the ComponentCode constructor satisfied without letting writes through. One edge case is an empty or null column. Whatever ComponentCode does with a null value should hold here too, and I still need to check that. Any other classes that implement IRateCode must gain both members. A test should load a rate code with known unit values and check that each property returns the right column's code, that UnitOfWork is not mixed up with UsageUnit, and that setting a value leaves the row unchanged.